The device management wrapper for ONVIF cameras is being reworked as a thin, per-device service class. The calling code in the discovery tool still names the backup-file and mixed-file records as types nested inside that service. Once the wrapper no longer carries them, system backup, restore, system log and support-information downloads stop compiling. Those four operations must keep working exactly as before, with the same results and messages. The file records they exchange should be usable as ordinary types that do not depend on the service class.

In this file, the backup, restore, log and support-information methods each create an OnvifDeviceMgmtService with DeviceControl.MasterUsername and MasterPassword. Each calls the matching method on it (GetSystemBackup, GetSystemLog, GetSystemSupportInformation, and the restore call), and the first three then copy the returned records into DeviceNamedFile or DeviceFile. Every declaration of those records is qualified as OnvifDeviceMgmtService.OnvifBackupFile or OnvifDeviceMgmtService.OnvifMixedFile. That includes the out-variable for the backup, the array built for restore with one element per entry in backupFiles.Files, and the two OnvifMixedFile instances.

The new OnvifDeviceMgmtService is an internal class with helpers such as ServiceAddressOf, Call and NetworkTokenOf. The record types are probably no longer nested in it, so the qualified names will not resolve. The new file imports TORLEVO.Enterprise.OnvifClient, and the records probably come from there or from the DiscoveryTool namespace. I still need to confirm which namespace provides them and that this file's existing usings cover it.

I only change the type names in those four places and leave the logic alone. The calls, the out parameters, the checks on result == 0 and onvifBackupFiles.Length > 0, and the copying of FileName, FileId and FileType stay the same. I could add a using alias for the old qualified names, or keep nested shim types in the service that forward to the new ones. Both would keep the coupling the rework is meant to remove, and an alias looks like a nested type, which misleads. The field names the code reads and writes must stay the same on the standalone types. I should check whether anything else in the project still uses the nested names; any such place needs the same change.

A test should cover each path. It should confirm that a backup with files maps to DeviceNamedFile entries, and that a backup with none leaves backupFiles empty. Restoring a set of files should send the same number of records with matching FileName, FileId and FileType values. Log and support downloads should fill DeviceFile when the call succeeds, and message should carry the failure text when it does not.